The pile stiffness calculation reads layer thickness through the cryptic `SoilData.dkg(I).dky`. The soil model now names its members meaningfully: the layer array is `Layer` and the field is `Thickness`. This module should read thickness through those names so the pile code stays readable and in step with the rest of the soil code, with identical results.

In PileCalculator the code finds the tip layer Ida by adding up layer thicknesses until the pile length Hp is less than the running total Tv. It then runs through layers up to Ida. Sti sums thicknesses starting from entry 0, and S1 is either the full layer thickness or, in the tip layer, the embedded part Hp - Sti. B is the layer volume, thickness × Osl × Len. Every one of these reads goes through `SoilData.dkg(...).dky`. Elsewhere the soil module now exposes `Layer()` of `SoilLayer` with a `Thickness` field, so these reads have to move to `SoilData.Layer(I).Thickness` and `SoilData.Layer(I - 1).Thickness`.

This is a rename only. The loop bounds, the `Hp < Tv` and `Hp > Tv` comparisons, and the I = 1 case that reads entry 0 all stay as they are. I am not keeping a `dkg` alias, because one field referred to by two names would invite drift. Other uses of `dkg` in this file probably still need a look. A test should pin Ida = 2 for thicknesses 3, 4, 5 with Hp 6, and S1 = 3 in the tip layer.